The status-transition screen builds its From/To status lists and reads the module's StatusTransition flag through the EasyAccess.biz component. It obtains that component differently from how the rest of the admin pages are meant to. We want every page to create the component the same way, so these lists fill reliably whatever the hosting context. Otherwise admins cannot set up transitions.

Today, when a module is selected, this page creates EasyAccess.biz three times through Server.CreateObject. Two of those calls run getStatusList: one fills ToStatus after a blank " " placeholder, the other fills FromStatus after "Initial Create". The third runs eaget against the EAModule table to read StatusTransition. Server.CreateObject ties object creation to the ASP.NET server utility. That is probably the fragile part: it can depend on the page's threading mode for a COM component like this one. The plain Visual Basic CreateObject instantiates the same ProgID directly and returns the same late-bound object, so every method call and argument stays as it is.

I'm swapping the creation call only, not restructuring into one shared connector. The same substitution has to be applied across the other pages that create EasyAccess.biz, including auditing, Notification, Status, escalations, AssociationTypes and the Group pages. That keeps the project consistent and avoids a mix of both styles. The release via eaConnector = Nothing and the EOF checks stay untouched. A test should confirm four things after selecting a module: ToStatus starts with the blank entry, FromStatus starts with "Initial Create", both are followed by the module's statuses, and the StatusTransition value is still read for the selected module.